The operation-type enum in the gameplay tracker uses shouting, misspelled member names such as SUFFDLE and PROPUSE. They are hard to read and search for. The members should get correctly spelled, conventionally cased names, and the recorded operation codes must stay the same.

GamePlayTracker records swaps, prop uses and shuffles as OperationItem entries. It stores OperType as the integer cast of an OperationType member: EXCHANGE, PROPUSE and SUFFDLE. Those names are all-caps and, in two cases, misspelled, which makes the enum awkward to find and read. I want to rename them to Exchange, UseProp and Shuffle. The tracker only uses the names through an int cast, so its behaviour depends on the members keeping their underlying values and not on their names.

The rename happens where the enum is declared. That means every other reference across the project still needs a look: replay or playback code, serialization and any switch over OperationType. Each of those must move to the new names or it will not compile. I also need to check whether anything converts these names to strings, for example with ToString or Enum.Parse, because that would silently change saved or transmitted data. A test should confirm that each renamed member still casts to the same integer as before, so recorded rounds replay identically.